The scheduling view model file carries `using` directives it no longer needs, including Prism logging, infrastructure models and navigation, common view models, scheduling requests and schedule state, and common utilities. These clutter the file and hide what it really depends on. The file should import only what it uses. In the branch that asks for confirmation before editing an appointment, the local message should have a name that says what it is. Behaviour must stay exactly the same.

The file still opens with imports for `Microsoft.Practices.Prism.Logging`, `Brinotec.Client.Infrastructure.Models`, `Brinotec.Client.Infrastructure.Navigation`, `Brinotec.Common.ViewModels`, `Brinotec.Modules.Scheduling.Requests`, `Brinotec.Modules.Scheduling.Schedule.State` and `Brinotec.Common.Utilities`. The view model is being broken into partial-class files, and initialization now lives in its own file with its own imports, so these namespaces are probably no longer referenced here. I drop them instead of leaving them for the compiler to ignore, so the file's real dependencies are clear. Before removing each one I still need to confirm that no type or extension method in the remaining code depends on it. Removing a namespace that supplies an extension method would not always show up as a build error.

In the `else` branch, an `EditAppointment` is built and then passed to `ExecuteMessage` inside the confirmation callback when `c.Confirmed` is true. It is stored in a local called `message`, which is generic, and probably close to other `message` names in the same method. I rename it to `editMessage` in both its declaration and its use in the callback. I do not restructure the logic. Nothing about the message's contents or when it runs changes. The check is that the project builds and that confirming an edit still executes the same `EditAppointment`, while declining does nothing.